Local variables in the chart rendering code have cryptic abbreviated names (vlc, spo/epo, sgp, cgr, sgd, il, wrs, _2dwr). These make the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the text code, a float named vlc holds vertexList.Count right after a new vertex is added and lastPoint is set. It then drives a running-mean update of centroid.X and centroid.Y: the old mean is weighted by count minus one, the new point is added, and the result is divided by count. The nearby comment explains the mean, but the name vlc says nothing. I'm renaming it to vertexCount. I'm keeping it a float so the division stays floating-point and the arithmetic is unchanged.

The same cleanup applies across the charting code. startPoint/endPoint replace spo/epo. holder replaces sgp, owner replaces cgr, and device and renderer replace sgd and il, including the public RenderToDevice parameter name. coreLines/coreLine replace wrs/_2dwr. These are pure renames, so the existing tests should still pass. A check that the centroid after several vertices equals their plain average would pin the rename down.